The claims tests for the 請求データ作成 and 請求差額 screens only check the status message, the confirmation boxes and the rows written to the database. They never check that the report previews (請求書, 個人別調書, 退職所得受給申告書, 源泉徴収票 and the 請求内訳書) actually open with the right title and content. A broken report would pass unnoticed. The difference-screen tests also pick grid rows in different ways, and some do not behave like a real click. The tests should confirm which previews open, what key figures and names they show, and pick rows the way a user does.

Today, the claim-creation test clicks cmd_請求データ作成 and then checks lbl_メッセージ, the single confirmation box in _boxes, and the T_請求書 rows. The report previews that the button opens are never looked at. The difference tests on frm4040請求差額 work the same way. They also pick a row inconsistently. The first sets CurrentCell to the 団員番号 cell and marks the row Selected. The others only set Selected = True, which leaves the current cell wherever the grid put it. A user's click makes the row both current and selected, so those tests may reach cmd_選択 in a state the form never sees in real use.

I want one small helper that makes a row current and selected together, and I will use it everywhere a difference test picks a row. I anchor the current cell on the cell at position 1 rather than the named 団員番号 column, so the helper does not depend on one grid's column names. It is probably worth checking that index 1 is a visible cell in pfgrd_差額, because setting CurrentCell to a hidden cell throws.

For the reports, the simplest thing to observe is the preview forms themselves. A second helper walks Application.OpenForms and takes each Report.frmViewer. It reads the window title and joins the text of every page in the Viewer1 control's document. Looking up Viewer1 by name and casting it to the GrapeCity viewer type ties the test to that control name, which is acceptable for a test. I still need to confirm that a page's ToString gives usable text and not just a type name. If it does not, the content assertions will fail loudly rather than pass silently. Returning title and text pairs in open order lets me assert the exact sequence of titles.

For creation, the test expects the four titles テスト消防団_請求書, テスト消防団_個人別調書, テスト消防団_退職所得受給申告書 and テスト消防団_源泉徴収票, in that order. I also check that the invoice contains 550, the personal record names 分団長一郎, and the withholding slip shows 400000. I strip commas first, because the amount is probably formatted with thousands separators. Clicking cmd_請求内訳書 afterwards should add a テスト消防団_退職報償金請求内訳書 preview, so I only assert that it is present. For the difference claim, only the 請求書 and 個人別調書 previews should open. The invoice should say 差額請求 and the personal record should show 差額　50千円, with the full-width space exactly as the report prints it. I also assert that _boxes still holds just the one confirmation, so opening previews raises no extra dialog.

The main edge case is leftover viewers. The title assertions compare exact arrays, so any frmViewer still open from an earlier test would break them. I need to check that the per-test cleanup closes all open forms, previews included, and add that if it does not. Ordering from OpenForms follows the order the forms were opened, and that order is what the assertions depend on.

Put together, the tests fix the set and order of previews each action produces, a few key values on them, and the absence of extra message boxes. Row picking stays uniform, so cmd_選択 always acts on a properly current row.